The player-controlled car class has an unclear name, Zalvavel, that says nothing about what it is. Every script that needs the player's car reaches it through Zalvavel.Instance: the gameplay UI, the steering controls, the race managers, the cameras and the tests. Anyone reading this code has to already know that this odd name means "the car the player drives". The class should have a descriptive name that says it is the player's car, and every caller should use that name. Gameplay behaviour must not change: pause, resume, sound toggling, control switching, reset, restart and the race flow should all work as before.

In GameplayUI, the player car's singleton is reached many times as Zalvavel.Instance. The start-up code sets its audio volume from UserData.Sound. ButtonClicks uses it in several cases. Pause pauses the car's audio. Resume plays it again. Exiting to the garage and restarting stop it. The Sound toggle sets its volume. Control sets TorqueInput to 1. Reset calls Reset() on it. The problem is only the name: the class derives from Car, keeps a static Instance and carries the sound effects and race-manager state, so it is clearly the player's car, but nothing about "Zalvavel" tells a reader that.

I'm renaming the class to PlayerCar, including the type of its static Instance field, and moving it to a file with the matching name. I'm keeping the static Instance pattern rather than switching callers to Singleton<T> or a lookup. The class comment says the static is used on purpose instead of the singleton class. Changing how the instance is found would also be a behaviour change hidden inside a rename. So every call site becomes PlayerCar.Instance and keeps the same member: audio, TorqueInput, Reset, SteerInput, UseNitro, Brake, DisableBrakeNitro, EnableAi, StartAudio, BeginEngineAudio.

The same substitution has to reach every other reference. That means SmoothFollow's fallback target, Steer, ArrowSteers, MouseDrag, NitroSprite, TimeTrialManager, KnockdownManager, LapTrigger, GameStartCamera and the RaceTests. Beyond source code, Unity links scene and prefab components to scripts through the script's asset GUID. If the script file is moved together with its .meta file, existing car prefabs should keep their component. If the .meta is lost, the car probably ends up with a missing script, and Instance would never be set. I still need to check that the meta moves with the file. I also need to search for any string-based lookups, such as GetComponent with a string argument or SendMessage targets, that mention the old name.

The existing race tests are the right guard, now written against PlayerCar.Instance. They should still pin down several things:
- the start and main sound clips switch at the right moments;
- tilt and steer-wheel input reach SteerInput and the wheel steer angle;
- the reset button appears when the car stops;
- the player is the fourth car in the classic race manager;
- TorqueInput is 1 after the race finishes.

Together these confirm that the renamed component is still attached to the car and still registers itself as the instance.